When SetPBBitmap or GetPBBitmap on the remoting render-element wrapper is called from a thread that needs Invoke, the caller's ref pPBBitmap never receives the value the implementation assigns. This matters most for GetPBBitmap, which returns its result only through that ref, so cross-thread callers get nothing back. Ref parameters should behave the same on both paths: whatever the implementation writes should reach the caller's variable, as it already does on the direct path.

Right now both methods check InvokeRequired. If it is true, they build a fresh object array inline holding pPBBitmap, pass it to Invoke with a handler delegate whose parameter is ref, and return. Control.Invoke does write ref results back into the array elements it was given. But the array is created inside the call expression and never kept, so the updated element is dropped and the caller's variable stays as it was passed in. The comments even describe this as expected: only the direct path updates the caller.

The fix is to hold the argument array in a local. After Invoke returns, I read element 0, cast it back to Autodesk.Max.IPBBitmap and assign it to pPBBitmap. I prefer this to rewriting the methods to return the bitmap, because the public signatures with ref must stay as they are. The same missing write-back appears in other remoting wrappers: the string n in the clip factories' Create, localIndex in the true/false iterator, description strings in the action-item override manager, and needDelete in the PF render mesh methods. Those need the same treatment, taking care to read back the right array index. For needDelete that is index 5, and for the description it is index 1. A null written back simply casts to null. The comments stating that only the direct path updates the variable must be corrected.

A test should call GetPBBitmap from a non-host thread, with an implementation that assigns the ref, and check that the caller sees the new bitmap. It should do the same for SetPBBitmap, and for a value-type ref such as localIndex.